Some call sites cast literals to the type they already have. The shorter ScreenDistortionEffect2 and ScreenDistortionEffect3 overloads pass `(float)0.1f`, and the editor branches of the CPU helpers return `(int)0`. These casts do nothing and make readers wonder whether a conversion is meant. The code should read plainly while behaving exactly as it does now.

Right now the convenience overloads of ScreenDistortionEffect2 and ScreenDistortionEffect3 forward to the full overloads. Each one passes `(float)0.1f` as curValue and 2 as sampleCnt. `0.1f` is already a float literal, so the cast changes nothing. In the same way, getNumberOfCPUCores and getCPUMaxFreqKHz return `(int)0` under UNITY_EDITOR, and `0` is already an int. The casts are noise, and a redundant-cast warning would likely flag them. The fix is to drop the casts and keep the literals as they are.

I am not changing the literal values or the argument order. The full overloads already take `float curValue`, and the editor returns are already int, so overload resolution and return types come out the same. The non-editor branches and the full overload bodies are not touched. I'm keeping the bare `2` for sampleCnt too, since it converts to float implicitly as before. No new test is needed because behaviour is identical. At most, a check could confirm that the short overloads still start with curValue 0.1 and sampleCnt 2, and that the editor builds still report 0 for both CPU queries.